Gameplay tuning numbers are hard-coded as bare literals in many places. One example is the 0.1 "close enough" range for reaching a move target, which appears separately in ground and airborne movement. I want each tunable value defined once and shared, so it can be changed in one spot without the copies drifting apart.

In the airborne pawn's movement update, the flier clears its target once its distance to _targetRunPos, lifted by _flightTargetAddAltitude, falls below 0.1 plus _targetPositionRandomizedRadius. It then hovers around _lastTargetFlyPos. The base UnitPawn uses the same 0.1 as an x-only reach check. Because both are separate literals, retuning one would quietly leave the other behind. The fix is to point both at one shared AI proximity constant. Other literals get the same treatment: the shallow-fall depth, the 0.75 enrage threshold in the pawn, controller and healthbar, ladder values, and UI input-lock times.

I am keeping the airborne check's structure exactly as it is. The shared range is still added to the randomized radius, and the measurement stays two-dimensional, unlike the ground check's x-only test. The shared constant must be 0.1 so that behaviour does not change. A test should confirm a flier still clears its target just inside 0.1 plus the radius and keeps it just outside.